The UI card item scripts do not compile right now, because their click-callback fields and InitData parameters use a bare ClickDelegate type that the UI namespace no longer resolves. The click callbacks should use the delegate that UIGrid1Item already provides, so selecting a card in these grids keeps working.

GridCardItem declares OnClickDefine and takes onClick in InitData(Card, ClickDelegate) using an unqualified ClickDelegate. That name no longer resolves at namespace level. The grid items pass their callback straight through to these fields, so the callback type has to match UIGrid1Item's. The nearest fix is to qualify it as UIGrid1Item.ClickDelegate. I could declare a new namespace-level delegate instead, but that would leave two incompatible delegate types for the same kind of callback, and callers built around UIGrid1Item's version would not convert.

CrusadeGridItem has the same field and InitData signature, so I change it the same way. Callers that pass method groups or lambdas should still bind, as long as the signature matches UIGrid1Item.ClickDelegate, which still needs a check. The real test is that the project builds. After that, clicking a card in these grids should still reach the panel's handler through OnClickDefine.